When a method is wrapped in a MethodPayload, edits to that method's parameters go unnoticed. Nothing listening to the payload's InstructionSetChanged fires, so views and dependent logic go stale. The payload should report its method's parameter changes the way other payloads report theirs.

MethodPayload keeps the method in _method and overrides the InstructionSet getter to return it. The constructor only assigns the field and never goes through the base class's InstructionSet setter. The new comment I'm adding says that setter is what hooks the parameter set's change notifications to InstructionSetChanged. So for a method payload that wiring is never made, and the event stays silent when the method's parameters change. Other payloads probably assign through the setter and so work.

The smallest fix is to also assign base.InstructionSet = method in the constructor. The override keeps returning _method, and the base setter does the subscription. I'd rather not copy the subscription code into MethodPayload, because it would drift from the base class. A null method needs a look: the header says the string form handles a null method, so the base setter should accept null without throwing. The base setter may also raise an event or depend on the getter. That needs checking, since the override returns _method, which is already set. A test should build a MethodPayload, change a parameter of the method, and check that InstructionSetChanged fires exactly once.